Every RootNode stays subscribed to the shared ClearSelection event from the moment it is constructed, whether or not it is selected. With many tree nodes this slows clearing and keeps every node reachable from the event. Only currently selected nodes should respond to a selection clear.

Right now the RootNode constructor hooks RootNode_ClearSelection onto ClearSelection unconditionally. So every node ever created is on the invocation list, and raising ClearSelection walks all of them, even though only selected ones have anything to do. The event is probably static, so that list also keeps every node alive as long as the event exists. The fix is to tie the subscription to the selection state: subscribe when _Selected becomes true and unsubscribe when it becomes false.

_Selected changes in three places: the Selected setter, the path that sets node._Selected = true directly on another node, and the clear handler that sets it false. Each one has to keep the subscription in step. The checks that already exist (_Selected != value, !node._Selected, if (_Selected)) make sure each transition happens once. That avoids adding the handler twice, or removing it when it was never added. Unsubscribing from inside RootNode_ClearSelection while the event is being raised is fine, because delegate invocation lists are immutable snapshots. A test should select several nodes, raise a clear, and check that all become unselected. It should also check that a second clear finds no subscribers left.